The helper wrappers around the Act framework and QuickBooks SDK calls carry misleading or numbered names. ConnectDataSync only looks up a contact field, and names like GetContactFieldDescriptor2 and OpenConnection3 say nothing useful. Rename them to describe what they do, so call sites read clearly and nobody is misled.

In CacheActData I resolve the match field by casting the result of ConnectDataSync(cmb_ContactActField.Text). The helper's own doc comment admits that despite its name it only calls FieldFinder.FindContactField. The sort criteria come from GetContactFieldDescriptor2, and the number suffix means nothing, since it just forwards to ContactManager.GetContactFieldDescriptor. The cause is naming, not behaviour. So I'll rename these to FindContactFieldByName and GetContactFieldDescriptor, keeping their bodies and signatures, and leave CacheActData's logic alone. I could delete the wrappers and call the framework directly, but every caller uses the object-typed helper pattern, so plain renames keep things consistent.

This is a coordinated rename across the helper class and every caller: WriteLine3, ReadLine3, OpenConnection3, BeginSession3, DoRequests4, EndSession3, CompFedLookup, GetCompanyName2, GetCriteriaColumn2 and LookupContactsReplace2. Since a leftover reference would fail to compile, the build checks completeness. Once the renamed FindContactFieldByName exists, the doc comment that says "despite its name" should probably be dropped. Tests should confirm the sort and match-field results don't change.